The custom message box has three places that walk the pieces of the message after it is split on the flag string. Two compute the total text width and one paints the text with the flag drawn between pieces. Each uses a loop counter called `num`, which says nothing about what it counts, so a reader has to work out that it is the position of the current piece. I want that counter's purpose to be obvious at a glance in all three places. Measuring and drawing must behave exactly as they do now.

Each of the three loops splits `_info` on `_flag` and visits the pieces. Alongside the foreach it keeps an integer that starts at zero and goes up once per piece. The two width loops use it to add the flag's width only while the counter is below `messages.Length-1`, so a flag is counted between pieces and never after the last one. The paint loop uses it to stop before drawing a flag once the counter equals `messages.Length-1`. In every case the integer is the zero-based index of the piece in `messages`, but the name `num` hides that. Someone reading the boundary checks has to trace the increments to see they are off-by-one guards about piece positions.

I'll rename the counter to `pieceIndex` in all three loops, so the comparisons read as "not the last piece". The alternative the code invites is turning each foreach into a `for` over `messages` with its own index. That would change the loop shape and risks a bounds mistake, which matters most in the paint loop: there the increment sits after the flag is drawn and the early break comes before it. A pure rename keeps every comparison, increment and break where it is, so behaviour is unchanged by construction. The two width loops are near copies and could be merged, but that is a separate refactor and not what I'm after.

The renames must be applied consistently: the declaration, the condition and the increment in each loop. A missed occurrence would fail to compile rather than silently misbehave. The counter is local to each method, so nothing outside these loops refers to it.

Since the logic is untouched, a test only needs to confirm that the measured width and the painted layout stay as before. For "A*B" with flag "*", the width is w(A)+w(*)+w(B). A message with no flag gives a single piece and no flag width. Drawing puts exactly one fewer flag than pieces.